The backup schedule screen's cut-off time checkbox was renamed in the markup, but the code-behind still refers to it by its old name. Saving a schedule and loading the cut-off settings no longer build. Both should read and set the renamed checkbox again.

The code-behind still uses `CutOffTime` wherever it touches the checkbox. While building the schedule it casts `CutOffTime.IsChecked` to decide `bCutOff`. While restoring a saved schedule it sets `CutOffTime.IsChecked = true` in three places: after parsing the stored end time into `CutOffTimeControl.Value`, in the catch branch that falls back to `DateTime.Now`, and in the else branch. The checkbox is now named `CutOffTimeCheckbox`, so every one of these references fails. Renaming the element back would probably collide with `CutOffTime` being used for something else, so I point these four references at `CutOffTimeCheckbox` and leave the rest alone.

I keep the behaviour exactly as it is. The `(bool)` cast, the fallbacks to `DateTime.Now`, and the checkbox always being checked on load do not change. I still need to search the project for any remaining `CutOffTime.` uses, including event handlers bound in XAML. A test should check that `bCutOff` follows the checkbox state and that loading a schedule checks the box in every branch.